The wedge delay calibration passes unit categories such as Time, Distance and Angle to its unit conversions. Examples are converting a beam delay "from Distance to Time", or a refracted angle "from Angle to Radian". These calls do not say what scale a value is actually in. So the beam delay offsets, the cosine weighting in true depth mode and the in-range check on the computed delays can all come out at the wrong magnitude. Every conversion should state the concrete unit on each side, so the fitted delays and the pass/fail result are numerically correct.

The calibration builds one delay sample per context and converts the group's wedge delay into a time value. In the fit path it subtracts each context's own beam delay before fitting a line and adds it back afterwards. In true depth mode it also scales each sample by the cosine of the refracted angle, and beams where the cosine is zero or negative stay unscaled. It then subtracts the target echo distances. Last, it checks each resulting delay against the context's BeamDelayMinimum and BeamDelayMaximum. The interpolation path at the end of the class does the same range check on interpolated delays.

Every conversion in these steps names a category, not a unit. The beam delay goes "Distance to Time", the angle goes "Angle to Radian", and the range check goes "Time to Distance". Distance to time with no velocity makes no physical sense. I read these as leftovers from a naming scheme where enum values stood for kinds of quantity, not scales. That means the factors applied are probably not the ones intended. The other calibration code I am touching has the same pattern: LawDelay, FlightTime, BeamPathLength and Velocity are all used as if they were units. So this is probably a move across the code base to concrete units, not a one-off fix.

The fix is to name the real units. The wedge delay converts from its stored unit to Second. The context beam delay converts from Nanosecond to Second, both in the true-depth branch and in the plain branch. The refracted angle converts from Degree to Radian before Math.Cos. In both range checks, the computed delay converts back from Second to Nanosecond so it is compared in the same scale as BeamDelay and its limits. I could instead add a helper that looks up a context's delay unit, but the rest of the code now spells out concrete units inline. Doing the same here keeps things consistent and keeps the conversions visible.

The Nanosecond-to-Second step and the Second-to-Nanosecond step have to be exact inverses. Otherwise a delay that sits right at BeamDelayMinimum or BeamDelayMaximum could pass or fail differently. One thing still needs a look: the new LawsConfigurationConverter remarks describe context beam delays as microseconds. I need to confirm which unit BeamDelay and its limits really use before fixing on Nanosecond. The result dictionary keeps the delays in seconds, unconverted, so whoever reads it must expect seconds. The cos <= 0 branch and the wedgeDelayChanged rule, where smoothing runs only when the whole group is calibrated, do not change.

Elsewhere, the position-based calibration and the DAC point insertion need the same treatment. The DAC code also swaps its path and angle correction arguments and its velocity unit. I should check that nothing else in the project still passes Time, Distance, Angle or LawDelay as if they were units.

A test should run the fit path with a known wedge delay in a non-second unit, a few contexts with known beam delays, and refracted angles such as 0 and 60 degrees. It should assert the fitted delays in seconds, including the halving effect of cos 60 in true depth mode. It should also put one result just inside and one just outside the beam delay limits and check the in-range flag in both the fit path and the interpolation path.